Two problems in the menu code. When the death count reaches the ad threshold but no interstitial can be shown, the count never resets, and the menu behaves as if an ad is playing. Separately, the swipe transitions are not stopped reliably. The count should restart either way, and a successful ad should be reported only when one is actually shown.

In the ad check, mVideoCount is reset only inside the branch where AdsManager.Get.ShowInterstitial succeeds, yet the method returns true whenever mVideoCount equals DeathsBeforeVideoAd and NoAds is off. If no interstitial is available, the count stays at the threshold. The caller is told an ad is running, but no completion handler is attached and the music volume is left alone. The count may also drift past the threshold, and since the check is an equality test, the ad would then never trigger again. I move the reset ahead of the ShowInterstitial call so the cycle restarts either way. I return true only from the success branch, and a failed show falls through to false. Callers that treat true as "wait for the ad" probably now behave correctly, but that still needs a look.

The swipe cleanup has its null checks crossed. It tests mSwipeOut before stopping mSwipeIn and tests mSwipeIn before stopping mSwipeOut. That can pass null to StopCoroutine, or skip a coroutine that is still running. I pair each check with the coroutine it guards. A test should check that a failed interstitial resets the count and returns false, and that closing with only one swipe active stops just that one.